The method that finds the Revit executable for a given release year is hard to read and review. Its locals are named registryKey1, registryKey2, registryKey3, fileInfo1 and fileInfo2, so it takes effort to tell the registry root from the per-year key, the year key from a product key, or the default install path from a product-specific one. I want the locals to have names that say what each one holds. The lookup behaviour must stay exactly as it is: the same registry filters, the same fallbacks under Program Files, and the same results for every year.

The method first opens the 64-bit LocalMachine hive. Under it, it opens SOFTWARE\Autodesk\Revit\{year}. It walks the subkeys whose names start with "REVIT-" and end with ":0409", and skips any that start with "REVIT-04". For each key left, it builds the path from InstallationLocation plus revit.exe and returns that file if it exists. If the registry gives nothing usable, it probes Program Files\Autodesk. The first probe is "Revit {year}\revit.exe". After that it tries "Revit {productType} {year}" for every ProductType except Unknown. For 2013 that probe uses a "program" subfolder.

The logic is fine. The trouble is the numbered locals. registryKey1, registryKey2 and registryKey3 say nothing about which level of the hierarchy each one is. The null-conditional on registryKey2 and the OpenSubKey call on it read as if they were about some generic key. fileInfo1 and fileInfo2 look like siblings, but one is the plain default install and the other is product-specific. There is also an inner fileInfo inside the registry loop, which makes the numbered ones look even more arbitrary.

I'll rename the locals by role and change nothing else. registryKey1 becomes localMachineKey, registryKey2 becomes revitKey, and registryKey3 becomes productKey. fileInfo1 becomes revitExe and fileInfo2 becomes productRevitExe. I'll keep the inner fileInfo, since it is already scoped to one try block and is clear enough. I'm not going to restructure the code, for example by pulling the path building into helpers or merging the two FileInfo branches of the 2013 conditional. That would widen the review surface, and the aim here is readability with zero behaviour change. The comments already explain the REVIT-04 skip and the 2013 subfolder, so they stay as they are.

The edge cases to watch are the ones where a rename could accidentally change semantics. The null-conditional on the year key must stay attached to revitKey, so a missing year key still falls back to an empty sequence. The using blocks must still dispose the same objects, in the same nesting. The names revitExe and productRevitExe must not collide with anything in the enclosing scope. The inner fileInfo lives in a nested block and the renamed locals are in sibling or outer scopes, so the compiler would reject any shadowing. Every local is method-scoped, so no callers or other files need to change.

An existing test that stubs or seeds the registry and the file system probably already covers this. If it doesn't, a test should pin four things. A matching ":0409" product key with a valid InstallationLocation is returned. A "REVIT-04" key is ignored. When the registry is empty, the "Revit {year}" default wins over product folders. For 2013, the "program" subfolder is the path that gets checked.